Two comments in the completion-callback helper class are hard to trust: one lists specific kinds of held state, and one explains why the slot is released first. They should be removed, leaving the code uncluttered with no change in behaviour.

The helper takes a HeliosHttpContext, a general IDisposable state and CompletionCallbackFailFlags. In CompleteSynchronously it disposes the state, then calls context.ReleaseCompletionCallbackHelper. The class comment names a pinned buffer, the response writer and a file handle as what it holds. The type only knows about an IDisposable, so that list is a claim about callers that can quietly go out of date. The comment before the dispose and release explains the order by what a continuation might do. That also depends on other code, and it probably needs a look there if it is worth keeping at all. I would rather drop both than rewrite them into something equally hard to check. I keep the short HRESULT note, because it documents a value defined right here.

The executable lines stay exactly as they are, including dispose-before-release, so nothing behaves differently. No new test is needed. The existing tests for synchronous completion and end-of-body reads should pass unchanged.